In the two places in the column-rebar conversion that pick the joint hoop diameter, the neutral name of the end hoop's bar is held in a local called `temp`. The name says nothing about what it holds, and that makes the "one size larger than the end hoop" logic harder to read and check. Please give it a descriptive name. Behaviour must not change.

Both blocks do the same thing. They take `colRebar.HoopBar.Dia_EndI` and pass it through `ParaManager.Instance.GetNeutralRebar`, then store the result in `temp`. That value goes to `GetRebarIndexOf` to find its position in the list from `GetCurrentRebarList()`. The joint diameter is the next entry in that list, or the same entry when `cList.Count > index + 1` is false. The variable is just the neutral end-hoop diameter, so I'll call it `endHoopDia` in both blocks. The name matches the Korean comment above each block, which says joint hoops are one size larger than the end bar. I considered pulling the shared lookup into a helper, since the two blocks are nearly identical. I'll leave that for a separate change, because this one should be a pure rename with no risk to the result.

Each `temp` sits inside its own block, so renaming both to the same name should not collide with anything. I still need to check that no other local called `endHoopDia` is in scope in either block. I'll also check that `temp` isn't used again further down those blocks, because those uses would need the new name too. The index arithmetic, the fallback when the end hoop is the last bar, and the `Space_Jnt` assignment all stay exactly as they are. No new test is needed. Existing conversions should still produce the same `Dia_Jnt`, including the case where the end hoop is the largest bar in the list.